A tap while the game is paused, whether under the pause menu or while a tutorial screen is up, still makes the hero attack. That can kill enemies and build combo while time is frozen. Taps should only trigger attacks while time is actually running.

Right now the Update branch that handles input checks only `mControlsEnabled`, `!mIsKO` and `Input.GetMouseButtonDown(0)`, and then calls `Attack()`. Pausing sets `Time.timeScale` to 0, so movement that scales by `Time.deltaTime` stops. Mouse input is not scaled, though, so a tap under the pause menu or a tutorial still lands an attack and raises the combo. I could toggle `mControlsEnabled` from every screen that pauses. That means each pause source has to remember to restore it, and the pause and tutorial code still needs a look to see who owns that flag. Gating on `Time.timeScale > 0f` covers every pause the same way and keeps the change local to this class. The forced-move branch is untouched, and it already stalls at zero delta anyway.

I'll also update the class summary to say attacks need time to be running. The level tutorial test should tap while `Time.timeScale` is 0 and assert that `Hero.ComboCount` stays 0 before the tutorial closes.